The donor picker gets a button for changing a donor's id. The unit picker is built on the donor picker, so it would show that button too. Changing a donor's id makes no sense for units, so the unit picker should not offer the button.

Frm_Of_component_Item inherits Frm_Donnor_item. Its constructor only swaps the grid Head and the window Text, and it overrides Rows to list AP_Office. The donor picker is gaining a Button1 ("ປ່ຽນລະຫັດ") beside the search box. Its Button1_Click opens Frm_Donnor_ChangID on the chosen id, so the unit picker would inherit a button that edits donors while the grid lists offices. That is wrong and could be confusing.

The simplest fix is to set Button1.Visible = False in the unit picker's constructor, right after Head and Text. I could instead wire up a units id changer, but nothing of that kind is asked for. The search box is narrowed to make room for the button, so a gap probably stays on the right in the unit picker. That is acceptable, though widening txtSearch there is an option. I should also update the class summary. A check should confirm the button is hidden in the unit picker and still visible in the donor picker.